The presence host has to build against the current presence enumerations, but it still uses the old member names for the Outlook calendar states and the BCM telephony device states. Those names probably no longer exist, so this part of the host does not compile. The code needs to use the current names. The behaviour must not change: the same ranking should decide which state wins, the same controller state should come out (Away, Busy, Phone or Idle), and the telephony default should still mean "no activity on the line". Users should see no difference in presence.

This code works out one presence state from two sources. `_getBCMPresence` walks the entries of `_telephonyPresenceContact`, starting from the "on hook" member of `BcmDevicePresenceState`. The meeting loop compares each `mtg.PresenceState` with `result` using `>`, keeps the larger value, and breaks early on the out-of-office value because nothing can outrank it. `_presEntryWeightMap` is a dictionary keyed by `object`, so it holds members of both enums. It gives each member a weight from 0 to 11 and a `PresenceControllerState`: out of office at 0 maps to Away, busy at 1 maps to Busy, the ringing, held and dialing call states at 2 to 4 map to Phone, and everything from 5 up maps to Idle.

The member names used here are `PresenceOnHook`, `PresenceInRingGround`, `PresenceSuspended`, `PresenceConnectedDial`, `PresenceConnectedMute`, `PresenceQueueActive`, `PresenceOutCall`, `Out_of_Office`, `Working_Elsewhere` and `Tentative`. They appear to be out of step with the enumerations the host now compiles against, which probably use `Idle`, `Ringing`, `CallWait`, `OnCall`, `DoNotDisturb`, `Forwarded`, `Unavailable`, `Away`, `Finished` and `NotStarted`. I still need to confirm that against the enum definitions. No other source file needs to change, so I'll fix this by renaming at each use site. I won't add aliases or a translation layer, because that would leave two vocabularies for the same states.

I'm deliberately keeping every weight and controller state exactly as it is. Each old member moves to the new name in the same slot: on hook becomes `Idle` at 8, ringing at 2, held at 3, connected-dial becomes `OnCall` at 4, and so on through `Finished` at 9 and `NotStarted` at 10. `Busy` and `Free` keep their names. The default in `_getBCMPresence` becomes `Idle`, and the early break in the meeting loop now tests for `Away`. Some pairings read oddly, for example connected-mute becoming `DoNotDisturb` and still mapping to Idle. I'm not changing the ranking, because that would be a behaviour change and does not belong in a rename.

Two edge cases worry me. The first is the break on `Away`, which assumes `Away` is the largest value in `OutlookPresenceEnumeration`, because the loop keeps whatever compares greater. If the renamed enum ordered its members differently, the loop could stop too early or too late. I need to check the underlying numeric values, not just the names. The second is the dictionary itself. Keys are boxed enum values, so `Idle` from one enum and any same-named member of the other are different keys. But if two of the new names turn out to be the same underlying value of one enum, `Add` throws when the map is built. Every renamed entry must be a distinct member.

The comment above the map still gives "OnHook (8)" as its example. That wording is now stale and is worth updating to match the new member name, though it has no effect on the code. I should also look for other places in the project that switch on or serialise these enum values, since persisted names or numbers could be affected by the enum rename itself.

Tests should pin down the mapping and not the names. With no telephony entries, the BCM presence should be `Idle` and map to Idle. Busy combined with Idle should give Busy. Each of `Ringing`, `CallWait` and `OnCall` should give Phone. `DoNotDisturb`, `Forwarded` and `Unavailable` should give Idle. A set of meetings containing `Away` should return `Away`. One more test should show that building the weight map does not throw.